The company master repository does not fit the rest of the data layer. Its connection field, constructor parameter, status enum, SQL text escaping helper and server-time source use the names DbAccess, DbAccessDefs, DateUtility and AppContext. The shared connection class is Com01, its error codes are in Com01Def, the escaping helper is Com06 and the main connection is on FK01. Callers that hold a Com01 connection should be able to build this repository and use it for reads, inserts, updates, deletes and locks. Its return codes and messages must stay exactly as they are.

Right now CompanyRepository keeps its connection in a public Database field of type DbAccess, and the constructor takes a DbAccess. Every method stores database results in a DbAccessDefs.Com01Err and compares them against Ok, Inv, PrKeyErr and LockErr. FncInsert and FncUpdate escape text through DateUtility.Com06_ForSql. When TRK_YMD or MNT_YMD is empty they fill it from AppContext.gcnnMain.GetSvrTime(False). The logic is sound, but the names do not match the shared library. The enum is Com01Err, and the escaping function is Com06_ForSql, yet they are reached through wrappers whose names suggest something else. A "DateUtility" that escapes SQL text is a clear sign the names are wrong. The sibling repositories have the same drift under yet other names: DatabaseAccess, CommonDefs, DatabaseDefinitions, SqlFormatter. So the problem is naming across the layer, not a bug local to this class.

The fix is to refer to the shared members directly. The field and constructor become Com01. Each iRtn declaration and each Case label uses Com01Def.Com01Err. The escaping calls go to Com06.Com06_ForSql, and the server time comes from FK01.gcnnMain. I considered keeping the old names as import aliases at the top of the file. That would compile, but it keeps a private vocabulary that the next reader has to decode, and each repository would end up with its own alias set. Using the real names puts this class in line with the other master repositories being brought over the same way.

Nothing about behaviour should move. GetKaisya still returns 15 on Inv. FncInsert keeps the PrKeyErr and LockErr cases ahead of the catch-all "Is <> Ok" case, so -100 and -115 are still returned rather than -255. FncUpdate still treats anything other than exactly one affected row as failure. FncLockMyRec still maps Inv to -150. The Finally block in FncUpdate compares the Integer result against the enum's Ok value and rolls back only when PI_CanCommit and bBegin are both true. That comparison only works while the enum's Ok value matches the function's success code. I have to check that Com01Def.Com01Err.Ok keeps the numeric value the old enum had, or the rollback condition changes without any sign of it. The same applies to Inv and to the "below zero" convention that the sibling classes rely on.

The N'' prefixes, the exclusion of TAXINVOICE_NO and KOZA_CD from them, and KOZA_CD in the update still being escaped with plain Replace all stay as they are. This is a renaming, not a chance to change SQL text. The Japanese error messages also stay byte-for-byte identical, because callers probably show them to users.

Outside this file, any code that constructs CompanyRepository or reads its Database field must now pass or expect a Com01. That probably already holds where the sibling repositories are built, but each call site still needs a look. If the old DbAccess, DbAccessDefs, DateUtility and AppContext names are used nowhere else once all repositories move, they can be retired separately.

A test should build the repository with a Com01 and confirm that Nothing still throws. It should drive a fake or test connection through each status and pin the return codes: 0, 15, -100, -115, -150 and -255. It should also check that a failed standalone FncUpdate rolls back while a caller-owned transaction is left alone. Finally, it should assert the generated INSERT and UPDATE text for a value containing a quote and Japanese characters, so that any change in escaping is caught.